The backpack decides which pack entries take no slot by asking whether the item "can show". What should really be left out are relics, which have their own screen. That check also looks up the raw pack key, so equipment entries stored as item keys are not resolved to their item. The use area and the use action should depend on whether the item has a use command. The slot order should follow the configured item sort order, so each item keeps a predictable page and slot. Equip and unequip must keep working as before.

Today `IsRemovable` returns true for any pack key whose `Cfg_Item` entry has `rCanShow` false. It passes the key straight to `Cfg_Item.Inst.FindItem`. Elsewhere in this class the key can be an item key: `CardDraw.IsItemKey` is checked and `CardDraw.ParseItemKey` is used for equipment. For such a key the lookup probably does not hit the item's own config at all. The rule being expressed is also the wrong one. Relics are shown on their own screen, so they are the entries that should take no backpack slot.

I will write the rule as "is a relic". Before the lookup I resolve the key: when `CardDraw.IsItemKey(key)` holds, I look up `CardDraw.GetItemId(key)`, otherwise the key itself. I prefer this to keeping a display flag and special-casing relics elsewhere. Slot counting and paging both read from this one predicate, so it is the single place to get right. One edge case still needs a look: I am not sure `FindItem` returns something non-null for every key a save can contain. If it can return null, this line would throw during refresh, as the old line already could.

Usability should mean that the item carries a use command, so both the drag-over use area and `ui_onItemUseOrEquip` check `rHasUseCmd`. The consumption rule stays the same: an item is consumed only when its command succeeds and it is marked `r1Shot`. For ordering, `itemIds.Sort` switches to the config sort-order comparer, `CompareBySortOrder4`. The page arithmetic stays untouched. It is (count − 1) / slots + 1, which gives 1 page for an empty pack.

Several calls here need to line up with the members the session and card types expose: the equipped check `rHasEquip`, `equip`, `unequip`. Other screens are being aligned the same way, so this is probably one coordinated update. I still need to confirm each signature takes the same arguments as before. Reading the dragged slot's name goes through `UnityExtensions.CastTo` with a default `(Save_Card, string)` tuple, which keeps the old fallback for an empty slot: `.Item2` yields null, as before. The equip path keeps its guards. If the tag list lacks the session's equip type, it returns. With three or more equips held, the item is accepted only if something of its first tag is already equipped.

A test should pin down the following. A relic in the pack takes no slot and does not change the page count. An equipment entry stored as an item key resolves through its item id. A non-relic item still occupies a slot. The use area appears only for items with a use command. Items land in config sort order, and that order holds across refreshes. With exactly three equips, an item whose first tag is not equipped is refused, and one whose first tag is equipped goes through. Unequipping plays the bag sound and then hides the backpack after a delay of zero frames.